The Snowflake source parser no longer builds against the updated parser libraries. The Coco buffer namespace has moved from Artinsoft to Zenletia, and the Snowflake script parser's constructor now has a different signature. The parser needs to compile and parse Snowflake scripts again.

SnowflakeSourceParser.ParseInternal does two things. It imports StringBuffer from Artinsoft.Parsers.Coco.Buffers. It also creates an SfsParser with the named arguments sqlParsingErrorMessageCustomizer: null and sourceIsAFile: false, then parses a StringBuffer of the text with CancellationToken.None. The shared Coco library now lives under Zenletia.Parsers.Coco, and the coverage alignment code imports it under that name as well. The SfsParser constructor now takes parsingErrorMessageCustomizer instead of the old parameters, so both the using directive and the call break.

The fix is to point the using at Zenletia.Parsers.Coco.Buffers and call new SfsParser(parsingErrorMessageCustomizer: null). I drop sourceIsAFile because the constructor no longer takes it. I should check that the parser's default still treats the input as in-memory text and not as a file, since that was the reason for passing false. The Parse call and the StringBuffer usage stay the same. A test should parse a small Snowflake script through this parser and confirm it produces an SfsSource without errors.